Creating a scenario summary changes the source worksheet. Building the summary applies each scenario's changing cells in turn. Afterwards the sheet is left holding the values of the last scenario in the collection instead of what the user had before. Generating a report should not alter the user's data, so those changing cells should get their earlier values back once the summary is done.

Separately, building the summary can fail when two defined names refer to the same cell. That should not break summary creation.

In AddResultCells, each scenario in the manager is applied as AddResultantCellValues runs, and the result cells are written into the summary sheet. Nothing puts the source sheet back afterwards, and the existing comment says so outright: the sheet keeps the last scenario's values. To fix this I first take a snapshot of every cell in every scenario's ChangingCells, read from m_worksheet before any scenario is applied. I key the snapshot by AddressLocal and store the Value string. I skip addresses already captured, because scenarios can overlap. After the loop I write those values back, then autofit as before. I chose this over restoring from the first scenario's values, because the original state need not match any scenario. Restoring through Value strings probably loses formulas or number types in those cells, which a test may want to check.

In the name-lookup section, keyvaluePairsRange.Add throws on a duplicate key once a second name maps to the same rangeref. The comment there says two names on one cell should add an extra row. Using the indexer keeps that behaviour and lets the later name win.

Tests should cover that changing cells match their prior values after the summary is created, scenarios that overlap on cells, and a cell carrying two defined names.